On the new insurance policy form, if a user has already picked an insurer and then opens the insurer list to edit it, the insurer drop-down no longer shows the one they picked once the list closes. The choice should survive editing the list, so users don't have to pick it again or save the wrong insurer by mistake.

Right now btInsuranceComp_Click opens CustomerPolicyInsuranceCompList as a modal dialog. When it closes, the handler calls LoadInsurance and then LoadPolicyInsuranceComp. That reloads the combo box data source, and the reload throws away whatever cbInsuranceComp had selected, so the box falls back to its default item. My plan is to read cbInsuranceComp.SelectedValue before the dialog opens, run only LoadPolicyInsuranceComp afterwards, and then put the saved value back if there was one. I also want to drop the LoadInsurance call, because refreshing the insurer list should only need the insurer combo to reload. If nothing was chosen, I skip the restore. If the chosen insurer was deleted in the dialog, setting SelectedValue to a key that no longer exists probably won't select it, which is acceptable.

The test creates two insurers and picks the second one, so a reset to the first entry would fail the test. It then closes the list dialog without making changes and checks that the combo text is still "Wybrane TU".